The parallel resistance screen is hard to read and maintain because its fields and locals have meaningless names. The controls are label1 through label5, button1 through button3, textBox1, listBox1, mainMenu1 and saveFileDialog1, and locals are called frmForm1, s, oSt and scks. Anyone changing it has to work out which label holds the total and which button adds a value. I want names that say what each thing is, in line with the other calculator forms, and tests that refer to controls by those names. The screen must behave exactly as it does now.

Today ParallelResistanceForm keeps its widgets in fields named by type and number. The total is label4, the "+" button is button3, the entry box is textBox1 and the entry list is listBox1. The handlers are already named for their purpose, such as calculateButton_Click, addButton_Click and resetButton_Click. The text box handlers are the exception: textBox1_TextChanged and textBox1_KeyPress. The result is code like "label4.Text=frmForm1.ProductOverSum(values)", where nothing tells you that label4 is the shown total. saveMenuItem_Click also reads that label back, so the name matters in more than one place.

My plan is a pure rename, with no change in behaviour. The buttons become resetButton, calculateButton and addButton, which match the handlers they are already wired to. The labels become titleLabel, resistanceLabel, totalResistanceLabel, totalResistanceValueLabel and valuesLabel. The text box becomes resistanceTextBox and the list becomes valuesListBox. mainMenu1 and saveFileDialog1 lose their numeric suffix. I also rename the two text box handlers to match the new field name, so the wiring in InitializeComponent stays readable. Among the locals, frmForm1 becomes calculator, s becomes value, oSt becomes allowed and scks becomes separator.

The capacitance forms carry the same kinds of throwaway locals: aVal, fVal, dr and av. I rename those to value, allowed, result and lines in the same pass, so the forms read alike. The logic does not change anywhere. The KeyPress filter still accepts digits, backspace (8) and the culture's single-character decimal separator, and it still marks every other key as handled. The pointless reset of the flag at the end is also left in. Behaviour is all I want to keep here.

I am deliberately leaving the designer's Name property strings alone, such as "label4" and "button3", along with the "// label1" style section comments and the form's Name "Form8". Changing the Name values could affect anything that looks controls up by that string. It is a separate decision from making the C# readable. The visible text, layout, tab order, initial "0" on the total, disabled "+" button and Controls.Add order all stay the same.

There are a few things to watch. Every reference has to move together, because a field left half-renamed will not compile. The same is true of the event wiring for KeyPress and TextChanged. The comment that mentions textBox1_TextChanged needs updating so it does not point at a name that no longer exists. The two-way link between addButton_Click and resistanceTextBox_TextChanged has to survive the rename. Clearing the box must still fire the handler that disables the "+" button. The reset path must still put "0" back in the total and clear both values and count.

The UI test ParallelResistanceIsReciprocalOfReciprocalSum currently drives the screen with "button3", "textBox1", "button2" and "label4". It should switch to addButton, resistanceTextBox, calculateButton and totalResistanceValueLabel. The test helper probably finds controls by field name rather than by the Name property, and I need to confirm that before relying on it. If it uses Name, the old strings would still be needed. The test should keep pinning down the same facts. One entry of 10 yields exactly "10", and three entries of 10 yield 10/3 to ten places. That shows the rename left the calculation and the label it writes to untouched.